Sorting the results list by Name, Full Name or Extension is case-sensitive today, so "Z" comes before "a" and ".TXT" splits away from ".txt". File names should sort the way users expect: "a" before "Z", and extensions grouped whatever their case.

In Sorting.Sort, the Name and Full Name columns compare with StringComparison.Ordinal, and a comment even says "Z" sorts before "a". The Extension column also compares extensions ordinally, then breaks ties on full name ordinally. The Attributes column breaks ties on full name ordinally too. So an uppercase letter always sorts ahead of every lowercase one, and that is wrong for file names on a case-insensitive file system. I'll switch these name comparisons to OrdinalIgnoreCase, and fix the comment to match. I prefer that over a culture-aware comparison because it keeps the order stable across locales. The attribute-string comparison itself can stay ordinal.

The existing test asserts that "Z" comes before "a", so I'll flip it to expect "a" before "Z". I'll add a Full Name case ("/x/a" before "/X/b") and an Extension case. In that one, ".TXT" and ".txt" tie on extension, so the order falls back to the full path, and "/b/…" comes after "/a/…".